The boss's teleport flag for moving left-to-right on the right side is named `R_leftoRight`, a typo that breaks the naming pattern of its sibling flags (`R_rightToLeft`, `L_leftToRight`, `L_rightToLeft`). The typo makes the teleport logic harder to read and search. It should be renamed to match the others, with teleport behaviour unchanged.

In the Enemy class, four private booleans track whether the boss has walked each way along a side before it teleports. The right-side left-to-right flag is misspelled `R_leftoRight`. It is used in three places. In the check for posX between 40 and `_maxRightPos`, when both it and `R_rightToLeft` are true, the boss calls `teleport(LEFT_POS)`. The same branch then clears it, and a later branch sets it when the boss turns to move right. Nothing about the logic is wrong. The name just doesn't match the pattern, so a search for "leftToRight" misses it and a reader may think it is a different kind of flag.

The fix is a plain rename to `R_leftToRight` at the declaration and at all three uses. I'm not changing any conditions, positions or animator calls. Because the field is private, nothing outside the class should refer to it by name. Still, I want to check that no serialized data or reflection relies on the old name, although Unity does not serialize private fields without an attribute. No new test is needed. A quick play-through should show the boss still teleports from the right side after walking both ways.